The world map code uses vague or misleading local names. A friend's stored level index is called `id`. A per-level score value is called `level`, so the check for whether a campaign has been played reads as if it tests a level number. The loop over campaign setup entries uses a plural name for a single entry. These names should be changed to say what the values hold, with no change in behaviour.

In WorldMapLogic, the friend-position lookup pulls an int from friendsPositions[campaign][uid] and passes it to CampaignLevelIndex.ConstructValidLevelIndex as the level index, but the local is named `id`. I'll call it `levelIndex`. The max-campaign scan loops over campaignInfo.levelScores and reads each entry's Value into a variable named `level`. It then checks `level > 0`. That value is a score, so I'll rename the loop variable to `levelScore` and the local to `score`. Then the condition says what it tests: a campaign counts as reached once any level has a positive score. In CompleteAllLevels, the outer foreach variable `campaigns` holds one KeyValuePair per iteration, so I'll make it `campaign`.

In WorldMapLogic I'm only renaming locals. I'm not restructuring anything, such as folding the Math.Max into the condition, because the goal is readability without touching behaviour. The same cleanup goes into WorldMapSimpleScript: MaxPages gets a clearer parameter name and drops a temporary, and NextPage and PrevPage swap `tmpCampaign` for `adjacentCampaign`. No test should need to change. The existing behaviour of the friend lookup, the max-campaign computation and page navigation should stay exactly as it is, and any existing coverage of those paths should still pass unchanged.